The DTFilter wrapper, along with other Algorithm subclasses in the binding, should finish its disposal by going through the normal Algorithm base-class cleanup. It should no longer route through a shared helper that takes the disposing flag encoded as a byte. Its native entry points should also be reachable from elsewhere in the assembly, not only from inside the class. That keeps disposal consistent across wrappers and lets other code in the library call these bindings.

Right now DTFilter's Dispose override deletes the native handle and zeroes it. Then, in the finally block, it converts the disposing bool into a byte (1 for an explicit Dispose, 0 otherwise) and hands the instance to SharedInstances.DisposeAlgorithm. AdaptiveManifoldFilter, DisparityFilter and ContourFitting do the same. StructuredLightPattern calls DisposeAlgorithm.Invoke with the bool. That detour duplicates what the Algorithm base class should own. I'll replace it with base.Dispose(disposing) and keep it inside the finally, so the base cleanup still runs if the native delete throws. The byte encoding then has no purpose here. Whether SharedInstances.DisposeAlgorithm is still used elsewhere, or can be retired, needs a look across the other changed files.

I'm also widening the DllImport externs (filter_10, filter_11, delete) from private to internal, so other code in the assembly can call the bindings directly. The other wrappers get the same treatment. A test should cover two things: disposing twice performs one native delete with the handle ending at zero, and base Algorithm cleanup runs on both the explicit Dispose path and the finalizer path.